The comments in the receipts view are full of bare issue references like "(#78)", "#55", "#63" and "#64". Some also carry an internal nickname in Ukrainian ("зал чарів") and retro notes such as "the retro of #60". To someone reading the code they mean nothing. They go stale, and they send readers to look up history instead of reading the rationale. I want these comments to explain only what the code does and why, in plain words. Every technical detail they carry now should stay. Code behaviour must not change.

The view's comments explain real design choices. Refund state is computed only for sales, against the whole receipt list. The receipt is labelled by its unique number and not by the per-terminal ownLocalCounter. Loyalty can be claimed by phone after the sale. Stored-value lines refund whole. The quick-reason chips render off the typed reason, so they survive a re-render. Those explanations are worth keeping. The issue numbers next to them are not. A reader with no access to the tracker learns nothing from "#62" or "#64", and the phrase "зал чарів, #62 — the retro of #60" is project shorthand nobody else can decode.

My plan is a comment-only cleanup. I drop the parenthesised references and the nickname, and I keep every clause that carries meaning. A few spots need care. Where "#64" marks the holder number in the loyalty-claim comment, I just remove it and the sentence still reads as "the holder number is noted on the receipt (loyaltyHolder)". The stored-value comment reads "gift card — #55, a certificate — #56", which only makes sense with the numbers, so I reword it to "gift card or certificate" rather than deleting tokens. In the quick-reasons comment the final "(#64)" trails a clause about re-rendering, so removing it leaves the sentence whole. The "(#63)" labels in the quick-reasons and quick-reason-chips comments likewise just go.

I'm not rewriting the comments any more than that. They are accurate, and a wider rewrite would mix real content changes into a hygiene pass. I'm also not moving the issue links anywhere else. If history matters, version control and the tracker already have it. The same kind of references probably appear in other files as well, so I'll search the rest of the project for "#<digits>" in comments and for the nickname and clean them up the same way. Real identifiers or format strings that happen to contain '#' stay, for example the "#{r.Number}" interpolation in the group label in this file, which is user-facing output.

Because only comments change, behaviour is identical. The string passed to Ux.Group, the control IDs such as "refund-qty-" and "receipt-row-", and every condition stay as they are. No new test is needed. The existing UI tests should still pass unchanged, and a build confirms nothing outside a comment was touched. If anything, a lint rule or grep check against bare issue numbers in comments would keep them from coming back, but that is optional and outside this change.